The fill-level code in ResourceBucketVisuals is hard to read. It spells out UnityEngine.Vector3 in full everywhere, goes through `_fill.transform` even though `_fill` is already a Transform, and wraps expressions in extra parentheses and line breaks. I'd like it tidied without changing how the bucket looks or behaves.

Right now SetFillPercent lerps `_posEmpty`→`_posFull` and `_scaleEmpty`→`_scaleFull` by `percent`. It assigns the results to `_fill.transform.localPosition` and `_fill.transform.localScale`. Since `_fill` is declared as a Transform, `.transform` just returns the same object, so the detour is noise. The fully qualified `UnityEngine.Vector3` on the four serialized fields and the Lerp calls adds nothing either, as long as the file imports UnityEngine. It probably does, because the class derives from MonoBehaviour without qualification, but I should confirm the using directive and check that no other `Vector3`, such as System.Numerics, is in scope to cause ambiguity.

The plan is to use the short `Vector3` name, set `localPosition` and `localScale` on `_fill` directly, and put each assignment on one line. The field names and types stay the same, so serialized inspector values are kept. Behaviour, including Lerp's clamping of `percent` to 0–1, stays identical. A quick check should confirm that 0, 0.5 and 1 still give the empty, midpoint and full transforms.